The setup program keeps its own copies of small path helpers: reading an environment variable that may be empty, finding the Windows folder, and checking whether a path is a given folder or lies inside it. The main application already has these in its Core code, so the two copies can drift apart. There is also an empty placeholder namespace that exists only so a `using` compiles. The installer should use the same shared helpers as the main program, so that rules such as "don't install into the Windows folder" and the data-directory location behave the same in both.

Today the setup class has a private `Env(name)` that returns null for a missing or empty variable. It builds the Windows directory inline from `windir`, then `SystemRoot`, then a hard-coded fallback. It has an `IsUnder(path, dir)` that trims trailing separators and does an ordinal, case-insensitive equals-or-prefix check. `DataDir` repeats the same logic as the main program's `Settings.DataDir`: it takes `LOCALAPPDATA` and falls back to the special folder. In the program entry file, an empty `namespace AlroZo.Core { }` exists only so another setup file's `using AlroZo.Core` compiles, because setup did not build the Core sources.

The fix is to have setup compile against the shared `AlroZo.Core.PathUtil` and drop the local copies. I bring it in with a `using static` so the remaining `Env("ProgramW6432")`-style calls still resolve without renaming. For `DataDir` I use the `Env` overload that takes a `SpecialFolder` fallback, which replaces the `??` chain. The Windows-folder check becomes `PathUtil.IsSameOrUnder(full, PathUtil.WinDir)`. I could keep `IsUnder` as a thin wrapper, but that keeps a second name for the same idea, so I remove it. Once Core is really referenced, the placeholder namespace has to go, and the setup project's build has to include the Core `PathUtil` source. I still need to check how the setup project picks up source files.

Edge cases depend on `PathUtil` matching the old semantics. `Env` must still treat an empty string as absent, otherwise the `??` chains for program files, the start menu and the desktop break. `WinDir` should probably use the same `windir` → `SystemRoot` → `C:\Windows` order. `IsSameOrUnder` must keep the separator boundary, so that a folder like "C:\WindowsApps" is not matched as being under "C:\Windows". It must also stay case-insensitive and tolerate trailing backslashes. I'll read `PathUtil` to confirm all of this rather than assume it. The root-directory check and the write probe stay as they are.

Tests should pin down that validation rejects the Windows folder itself, any subfolder, and a version with a trailing slash or different case. They should accept a sibling that only shares the prefix, and accept a normal Program Files path. `DataDir` should end in "AlroZo" under local app data even when `LOCALAPPDATA` is empty.